The market bar's workshop button takes the player into the workshop even while the market is showing a gift, such as the free cups, where there is no browsed vehicle to edit. It should be refused there and work again once the market is back on the vehicles. Separately, after a build is emptied in the workshop, the player has no way to start a new one. A tap on the base under the empty build should place the part in hand in the bottom layer.

The workshop test today loads main, opens the market with MarketButton and clicks Buttons/WorkshopButton, so it only ever tries the button while the market is browsing vehicles. The market controller switches between the vehicle list and the gift view by `_state`, but nothing ties the bar's workshop button to that state. I'll make the button interactable only when `_state == STATE_VEHICLES`, set where the two views are toggled. Disabling it is simpler than teaching the workshop to open on a gift. To pin it down, the test opens the market panel directly in `STATE_CUPS` and expects the click to be refused with a non-empty answer while the scene stays "main". It then goes back and runs the existing path, where the same click succeeds.

For the emptied build, a tap probably finds nothing to hit once every part is gone. The test scene's vehicle gets a "Base" box on the VehicleParticle layer under the matrix floor, hit like a part but with no Spare. The test taps slightly below cell (4,0,4) after emptying. It expects one saved part in `workshop.Slot_1` and "Black" at exactly that cell, which checks the part lands in layer 0, not one below.